Two replication tests set up the same scenario, one active site with two batches on the web server and the list opened, by repeating the same five statements. The copies have already drifted: the offline joinbatch test gives batch 2 one row while the load-data test gives it two. I want that setup written once and the joinbatch expectations matched to it. Separately, the BatchJoiner rejection test only checks that the second error message contains a colon, which almost any message would pass. It should check that the message talks about the command, so the test catches real regressions.

Today LoadDataImportsTheBatchesOfTheActiveSourcesUpToTheCountChosen and OfflineLoadDataSavesTheBatchesThatJoinBatchMerges each switch every row in rep.DataSources to inactive and insert one farm source for their own site: 7 "North" in the first, 6 "West" in the second. They then post batches through R.Batch and open the receive list. The only intended difference is the site id and name. The batch shapes differ too, though: site 7 gets batches 1 (rows 1-2) and 2 (rows 3-4), while site 6 gets batch 2 with a single row 3. Nothing in the joinbatch test seems to need that odd size, so I read it as drift between copies, not a deliberate case.

I'll pull the setup into a private helper on the test class that takes the site id and site name and always posts the two-row batches. Passing the site name as a parameter, instead of splicing it into the SQL text, keeps the insert the same shape as the existing @p usage. A doc comment on the helper will spell out which rows each batch carries, because the assertions further down depend on those numbers. I considered letting the helper take the batch sizes as well. That would hide what the tests rely on and invite the same drift again, so I'm keeping a single fixed shape.

Making both batches two rows each changes what the joined file must contain. The merged header should still read DatabaseName, SiteID 6, BatchNumber 1 and FirstRow 1, but RowsCount goes from 3 to 4. The data lines after the header block and separator should start with 1, 2, 3, 4 instead of 1, 2, 3. The "Animals: I1" line and the 80-character separator at lines 8 and 9 are unaffected by row count. Those assertions stay as they are, and they still check that the header layout did not shift.

The other weak spot is in the BatchJoiner test. A second joiner built with "rules" rejects input "c" with a RowsCount complaint, and that assertion is specific enough. The check for input "d" only looks for ":". That almost certainly appears in any formatted exception text, so a wrong error would still pass. I want it to assert on "command". Before I do, I need to confirm what BatchJoiner actually throws for that input. If its message doesn't name the offending command, the message itself should be improved so a user reading it understands which header line was rejected. The test should then pin that wording.

Other things need a look. Any other test that copies this setup inline could use the helper, and I'll check whether R.Batch or R.Show have other callers that assumed the old single-row batch. The load-data test's expectations about the offered import count should be unchanged, because its batches already had the helper's shape.

What the tests should pin: the joined file's RowsCount equals the sum of both merged batches, its data rows run continuously from the first batch's FirstRow to the last row of batch 2, and a malformed input to a joiner fails with a message that names the command problem rather than just any text.